Scene priorities and drawing priorities across the game are raw numbers such as 12, 7, 5, 19, 3 and 0. Nobody can tell which scene sits above which, or which layer draws in front. Replace these magic numbers with named values so layering is readable and stays consistent everywhere.

Right now the scene manager sets its Priority to 12, and the scene-change fade actor sets DrawingPriority to 19. Elsewhere the stage manager uses 7, the entity stage uses 5, the fixed map chip uses 3 and the background uses 0. The area-change effect also uses 19. These numbers only make sense together, but each one is written inline, so a reader has to hunt across files to see the ordering. Changing one risks breaking the others without anyone noticing. I want named enums in Common, one for scene priority and one for drawing priority. Call sites cast them with (int), because Priority and DrawingPriority are ints.

The enum values have to reproduce the current numbers exactly, or the draw order changes. SceneChanger must be 12, StageManager 7 and EntityStage 5. All_Front must be 19, Mapchip_Back 3 and BackGround_1 0. Both fade effects share All_Front, which keeps them equal as they are now. A check should confirm that each cast gives the same integer as the literal it replaces. The scene transition should still draw above everything else.